NTMessage.WriteTString and ReadTString do not actually carry a TString through a message. Sending a message that holds a TString, then reading it back on the other socket end, should give the same text. Mixed messages with ints, doubles, TStrings and char data should round-trip correctly.

Today both wrappers pick the native pointer with a pattern match against NTObject and fall back to null when it fails. TString is not a TObject in ROOT, so NTString probably never satisfies that match. That means a null pointer reaches TMessage::WriteTString and ReadTString even for a valid string, which likely crashes or breaks the message. The interface has its own accessor, CPP_Instance_TString(), so I use it directly. I pass null only when the managed argument is null, keeping that case as it is. Copying the NTObject match to other classes would not help here. The problem is that TString sits outside the TObject hierarchy, and other generated methods taking non-TObject arguments probably need a look for the same pattern.

The socket test should write a TString alongside other data and read it into a fresh NTString, then compare Data() with the text sent. It should also write data after the TString, such as WriteArray and WriteCharP. Reading those back afterwards, through ReadStaticArray and then ReadInt followed by ReadFastArray, checks that the stream stays aligned after the string.